The hit filter in the matching service resets when a user hides a legacy hotlist hit, but rejecting the hit is what should reset it. The matcher's comment on hit ordering also says "Hide" and "Cover", which reads like user actions when it means covert types.

In `HandleHitChanged`, the service returns early unless the hit is a hotlist hit and its `UserAction` is `UserActionType.Hide`. So only hiding a hit reaches the filter reset, and rejecting one does nothing. The fix is to change that guard to check for `UserActionType.Reject`. Reworking the event flow or adding a new action type would be more than this needs. The comment inside the guard still talks about hits the user "hides", so it probably needs rewording to match.

The matcher has a related wording problem. It adds covert hits (`CovertType.Covert`, passed through `FilterMatchedPlatesByState`) before visible hits (`CovertType.VISIBLE`, passed through `UpdateMultipleHitIndex`). Its comment calls these "Hide" and "Cover" hits, which is easy to confuse with the Hide user action. I'll reword it to name the covert types and leave the ordering unchanged. Tests should check three things: a Reject on a hotlist hit resets the filter; Hide or any other action does not; and non-hotlist hits never reach the reset.